The server settings contract covers only part of the configuration. Callers and tests cannot reach the database type, connection strings, data folders, SMS and tuning options through it, nor load or save them. All settings should be readable and writable through one contract, and they should persist.

The settings interface now sits in the Settings namespace alongside its implementations. It holds only a few members, such as DebugMode, EightBitMime, Started as a DateTime, an Expires getter, and Wipe. Code that needs the outbox, shared, archive, web or DMARC folders, the SQL and SQLite connection strings, DbType, UseFileSystem, Backlog, DummyDelivery, NoBOM and the other options probably has to depend on the concrete class. That blocks building in-memory settings for tests over a temporary install. I am moving the interface into an Interfaces namespace and declaring all of these members there, plus Load and Save, so persistence goes through the contract. I am also dropping Expires from it.

Started becomes a string. A value such as "11/12/2026 01:02:03" then round-trips exactly, with no culture-dependent parsing. Every implementer needs the new members and Load/Save, and every consumer needs its using directive updated. XmlServerSettings and the test settings still need a look. A test should save through one instance and read every value back through a fresh one. It should also check that the first save creates a missing folder. Because SettingsFileName is static, the tests that redirect it must not run in parallel.